Module1's view-dialog code and its tests still use short, meaningless member names such as iyb, nuj and utn. That makes the materials dialog's sort-direction test and similar tests hard to read. The wanted outcome is descriptive names across Module1 and its tests, with behaviour unchanged.

Today the material list's sort direction is the static int iyb, and its compare callback is iyc. The test MaterialsColumnClickFlipsTheSortDirection reads iyb before and after two column-click notifications on control 1429. Nothing in those names says what they hold, so a reader has to find the doc comment to follow the test. The field is being renamed ViewMaterialDlg_SortDirection, following the Owner_Purpose style already used by ViewCustomerDlg_Construct and BitmapList_GetCount. The test must change with it. I am renaming in place rather than adding aliases, so no second name lingers for the same field.

This test does not change in meaning. It still records the value before, after one click and after a second click. It still asserts that the first click flips 0 to 1 or any other value to 0. The other tests that use renamed members, such as utn, nks, rwv and the type names gf and yo, need the same edits or the build breaks.